On the workspace edit page, two save paths misbehave. Suppose a source folder disappears while the "destination isn't empty" prompt is open, for example because its drive is unplugged, and the user then picks "Keep content at destination". The page can be left with a spinner and no error, so the user never learns why nothing happened. Picking "Move content elsewhere" with a target on a different volume fails for any subfolder in the destination. Both cases should work as expected: a clear "Source folder doesn't exist." message with no spinner, and content moved across volumes with its folder structure intact, empty folders included.

Today `OnDestKeepContent` and `ConfirmSaveDespiteWarnings` are plain void handlers that call `Save()` without awaiting it. `Save` catches its own errors into `_errorMessage` and clears `_saving`, but nothing re-renders once that fire-and-forget task finishes. So when the save stops partway, here because the source folder vanished after the prompt opened, the spinner stays up and the message never shows. I'll make both handlers `async Task` and `await Save()`. Blazor then renders the final state when the handler returns. The `_saving` flag stays to guard against a second click or submit, and its comment should say that rather than describe the old unawaited calls. I prefer this to sprinkling `StateHasChanged`/`InvokeAsync` inside `Save`, because awaiting is the normal component lifecycle and also lets tests await the click.

The move path loops over entries in the old destination. Files use `File.Move`, which copies across volumes. Folders use `Directory.Move`, which throws `IOException` when source and target are on different volumes. I'll catch that, but only when `dstPath` doesn't exist, so the existing "same name at target stops the loop" behaviour is kept. In that fallback I recreate every directory under the entry first, the entry itself included, so empty folders survive. Then I `File.Move` each file to its relative path and delete the emptied source tree recursively. Copying whole trees through a generic helper would also work, but moving file by file reuses the semantics the loop already relies on.

On edge cases: a collision partway through the fallback still throws, and entries already moved stay at the target, which matches the current comment. I need to check that an `IOException` raised for some other reason, with `dstPath` absent, doesn't quietly end up in the fallback in a way that hides the error. It probably surfaces again from the `File.Move` calls.

For tests, one renders Edit and points the destination at a non-empty folder. It submits, deletes the source folder, then clicks Keep, and asserts that "Source folder doesn't exist." appears with no `.spinner-border`. A second test moves a tree containing `sub/old.txt` and an empty `sub/empty` to `/dev/shm` (tmpfs, a different volume from the temp folder). It asserts navigation to `/workspaces`, the file content, the empty folder, and an emptied original. The older parameterised test's comment about polling also needs rewording, since the move and delete still finish on the thread pool.